Under Mono, the visibility column in the presentation options' category grid misbehaves. Cells show the raw visibility key instead of its readable label. Opening a cell's drop-down starts on the first choice instead of the cell's current one. Picking a label stores that label rather than the key, so the wrong value would be saved to the server. On Windows all of this already works. Under Mono the grid should show, preselect and store visibility exactly as it does on Windows.

Right now the categories grid relies on the combo column's DisplayMember and ValueMember to map visibility keys to labels. In dataGridViewCategories_EditingControlShowing the code only rewires cbm_SelectedIndexChanged on the editing ComboBox. That is enough on Windows. Mono ignores the mapping in three places. It paints the key, it opens the editor on the first item instead of the current value, and on commit it writes the ComboBox text, which is a label, into a cell that holds keys. I can't change Mono, so I'll patch each gap at the grid level. When the editor shows, I set cb.SelectedValue from CurrentCell.Value. A CellFormatting handler for column 1 turns a key into its label from ServiioBrowsingCategory.VisibilityChoices and sets FormattingApplied. A CellEndEdit handler turns a committed label back into its key.

Each handler leaves Windows behaviour as it was: the selected value already matches, CellFormatting gives the label Windows shows anyway, and a key never equals a label. Unless a key equals some label in VisibilityChoices, which I should check there. Both new handlers need wiring in the designer file, next to the existing CellMouseEnter registration, and both follow the file's try/log.Error pattern.

The test should act like a user. It enters a cell, begins the edit, picks a label or nothing, and leaves the cell. It should do this on one row that is left untouched (that catches the first-item default) and on one that is changed to "Disabled". Then it asserts the FormattedValue labels, and that the saved presentation carries keys.